When click-through or the character display settings (scale, offsets, mouse-follow mode) are changed and pushed to Unity with the push button, the other cohort instances never hear about it. They should be told, as they are when the settings window saves.

The push handler calls CollectUnitySettings and then ConfigurationManager.Instance.SaveAsync, so the new values are on disk before anything else runs. ApplyAndSaveAsync only notifies the cohort when the values it reads at its start differ from the saved result. After a push those starting values already match, so a later Save sees no change and TTNetCohortParamSyncService never gets NotifyClickThroughChanged or NotifyCharacterDisplayChanged. The push path has to notify the cohort on its own.

I'd rather not copy the comparison into the push handler. Instead I'll move the snapshot into a static CohortUnityValues that reads Current.UnityUserSettings, and the comparison into NotifyCohortUnityChanges. Both paths then share the same logic. Hotkeys stay inline in ApplyAndSaveAsync. In the push handler I take the snapshot before collecting and notify after the save, so if the save throws, nothing is sent. A test should check that one push sends exactly one notification per changed group, and that a Save right after it sends none.